When a user edits a patient and types something unreadable into the insurance coverage percent or the maximum limit box (letters, or a number written in a style the current culture does not accept), the save goes through quietly and stores 0. The user gets no hint that their entry was thrown away, and a patient's coverage can be wiped without notice. Empty boxes should still save as 0. Any other text that is not a valid number should stop the save and show the usual invalid-number warning.

Right now SavePatient runs decimal.TryParse on _txtCoveragePercent.Text and _txtMaxLimit.Text and ignores the return value. When parsing fails, cp or ml is left at 0, and that 0 goes straight into InsuranceCoveragePercent and InsuranceMaxLimit. The existing comments say this openly. The result is that typing "abc" erases the stored value with no feedback at all.

I want to keep the rule that an empty box means 0, and reject everything else. So I check the TryParse result, and only when it fails and string.IsNullOrWhiteSpace is false on the text do I throw a FormatException carrying MelroliaAmountFormat.InvalidNumberMessage. The comments I'm adding say the catch further down in SavePatient shows that warning. I still need to read that catch and confirm it shows the exception's message and does not write anything. I'd rather throw here than add separate message boxes in this method, because that keeps the save flow the same as for other invalid-number errors. A whitespace-only box counts as empty, and TryParse fails on it, so it still saves 0. Since both checks run before their assignments, a bad maximum limit leaves the coverage percent assigned on the in-memory patient but not persisted. I assume the persistence call comes after these lines, which I should verify.

The load path puts HTR()-formatted strings back into these boxes. Its comment has to change too: a round-trip mismatch would now block the save with a warning rather than store 0. Tests should cover these cases for each box. Empty saves 0. Whitespace saves 0. Valid culture-formatted text saves its value. Non-numeric text produces the warning and no save. Loading a record and saving it unchanged succeeds.